The EHR entity classes, for example EHR_RUS_3IJQMDLVAJ, still reference the PriteTra framework namespaces in their using directives and in the fully qualified types of their constructors, their KernelGetObject override and their static GetInstance facades. The framework these entities build against now lives under the GEst namespaces. Until the entities point there, they do not compile against it. Every entity should refer to GEst instead of PriteTra, and its public surface, behaviour and comments should stay the same. Callers that pass an Apartment to GetInstance will then use the GEst type.

Right now this entity imports PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression. It also spells out PriteTra.Description.IObjectDescription and PriteTra.Common.Apartment in several places: the protected (od, apartment, pkValue) constructor, the KernelGetObject override that hands that constructor to the base factory, and both GetInstance overloads. One overload takes a bool isNew and the other a primary key. Each takes an optional apartment. The need is simple: the framework the entities compile against is now GEst, so each of these references has to move to the equivalent GEst name.

I'm doing this by hand, changing the namespace in every fully qualified reference. I'm not adding a using alias for PriteTra or keeping a compatibility shim. These files all share one template, and the other entity files get the same edit, so plain GEst names keep them consistent. I'm dropping the PriteTra.Tools import and adding no GEst counterpart. This only works if nothing in the file still needs a type from that namespace. I should check that the file builds without it, and probably also check whether GEst has a Tools namespace at all.

The method bodies and signatures keep their shape. Only the namespaces of the parameter types change. KernelGetObject still overrides the base member, which I need to confirm still takes GEst.Description.IObjectDescription and GEst.Common.Apartment, or the override won't bind. Other entity files need the same edit, and so does any code elsewhere that names PriteTra types when it calls these facades. A test should confirm that GetInstance with and without an apartment still returns this entity type. It should also confirm that KernelGetObject produces this class and not the base type.